Summary results in the data presenter cannot be limited to particular display areas. Users need to say, per field, per field layout, or for the whole grid, where a field's summaries appear (for example, top level or inside group-by records), with a finer-grained setting overriding a broader one. When nothing is set, summaries should keep appearing where they do today.

This class already resolves other per-field summary settings, such as SummaryUITypeResolved, by consulting the field's own settings and falling back to broader ones. I'll add a resolved property for the display area and follow the same cascade. First comes the field's _settings. Next, if the owning field layout has allocated FieldSettings, I use those. Last, I use the owning DataPresenterBase's FieldSettingsIfAllocated. Using the IfAllocated accessors avoids creating settings objects just to read them. _owner or its DataPresenter may be null, so each step checks for null and leaves the value unset. The nullable SummaryDisplayAreas means "unset" stays distinct from an explicit zero or None.

The final default is TopLevel | InGroupByRecords. I'm assuming that matches where summaries show today, so existing behaviour stays the same, but the rendering code still needs a look to confirm it. FieldSettings also needs the SummaryDisplayArea property and the enum, and the code that places summary records must consult this value. Tests should cover precedence at each level, the default when no level is set, and a field with no owner.